The Boolean toggle control in Galsarel.General.UI.Controls doesn't update its on-screen colour or its "On"/"Off" label when its value changes. Anything bound to those properties keeps showing the old state. The visuals should follow the value every time it is set.

The value setter on the Boolean user control updates the text between "On" and "Off", probably updates SwitchCol the same way, and then stores the new value in m_value. But the control never tells WPF that anything changed. SwitchCol and Text look like plain CLR properties. Any binding in the XAML that reads them probably takes the first value and never refreshes. So the switch colour and label stay stuck on the initial state.

The lightest fix is to make the class implement INotifyPropertyChanged. After m_value is assigned, the setter raises PropertyChanged for SwitchCol and for Text. I use nameof so the names can't drift. Turning both into DependencyProperties would also work, but that means a bigger rewrite of a control that already uses fields. The event has to be public, unlike the existing private StateChanged, Checked and Unchecked events, because the binding engine subscribes to it from outside the class.

The event fires on every set, even when the value doesn't change. That costs little. A test should flip the value and check that PropertyChanged is raised for both names and that Text reads correctly afterwards.